A touch scroll bar with no thumb image assigned throws a null reference when its thumb width or height is computed for the Horizontal or Vertical type. It should fall back to the default size handling instead of crashing, so a scroll bar without a thumb texture can still be shown.

In the width getter, the Horizontal branch computes `_StretchRect.x + (_ThumbImage.width - _StretchRect.width)` without checking that `_ThumbImage` is set. The height getter's Vertical branch does the same with `.y` and `.height`. An earlier branch in each getter returns `_ThumbImage.width` or `.height` directly. That branch is probably guarded by its own check, but I should confirm it. When the thumb image is missing, the stretch branches dereference null and throw.

The smallest fix is to add `&& this._ThumbImage` to the two `else if` conditions. A missing image then skips the branch and falls through to whatever the getter returns after it. I still need to check that this fallback is a sensible default. The bool-style object test fits the Unity convention, which also treats destroyed objects as null. A test should build a Horizontal and a Vertical bar with a null thumb image and assert that neither getter throws. It should also confirm that the stretch result is unchanged when an image is present.